Calling StartSaveFile while a recording is already running does not start a new file: the open writer keeps going. Switching to a new path or name mid-recording should close the current AVI and begin the new one on the next frame, raising NewFileEvent for it, without stopping the camera.

Today StartSaveFile only replaces savingFile under lockFile. The frame path probably opens a writer only when writer is null, creating the file and raising NewFileEvent at that moment. A second call therefore leaves writer open on the old file, so frames keep landing there and the new name is never used. The fix is to close and null the writer inside the same lock before setting the new savingFile. The next frame then opens the new file the normal way and raises NewFileEvent. I also adjust the summary to say each file is created when its own first frame comes.

I'd rather not route this through StopSaveFile and a new start, because StopSaveFile probably stops the camera and would force a reconnect. Throwing on a second call would push that same work onto callers. Doing the close under lockFile matters: I still need to check that the frame handler takes that lock too, so it cannot write to a closed writer. Before any frame has arrived, writer is null and the call simply changes the target. A test should call StartSaveFile twice, then check that two NewFileEvents fire with both names and that both files probe as valid MJPEG AVIs.